STUN packets decode at the wrong offsets. The decoder treats the transaction ID as 16 bytes and the header as 24, but a STUN header is 20 bytes with a 12-byte transaction ID. So the displayed transaction ID swallows the first attribute bytes, and the payload is cut 4 bytes too late. This matters now that port 3478 traffic is sent to the STUN decoder. Header fields and the payload should sit at their real positions.

The StunFields struct gives the field sizes: Type at 0, Length at 2, MagicCookie at 4, TransactionID at 8. Its doc comment says each position is chained from the one before. TransactionID is set to 16, so the transaction ID runs through byte 23 and PayloadPostion comes out at 24. StunPacket's PacketHeadLength reports that fixed value rather than anything read from the packet. Its payload getter skips PayloadPostion bytes. The standard STUN header is type 2, length 2, magic cookie 4 and transaction ID 12, so 20 bytes in total. The only wrong number is the 16. I change TransactionID to 12 and let the chained positions carry it, so PayloadPostion and the header length become 20. I won't hardcode a second constant for the payload start, since that would break the chain the struct is built on. The doc comments, which mention 24 and bytes 8 to 23, get the new values too.

Anything that highlights STUN fields in the analysis tree probably takes its byte ranges from these values, so the new application-layer dispatcher should be checked for a hardcoded 16 or 24. The payload still runs to the end of the buffer rather than being trimmed to the Length field; that is outside this fix. A test should feed a 20-byte header followed by one attribute. It should check that PacketHeadLength is 20 and that the transaction ID covers bytes 8 to 19. It should also check that the payload begins with the attribute's first byte. A buffer of exactly 20 bytes should give an empty payload.